In the DB2 CREATE TABLESPACE AST builder, the accessors that hand out builders for the tablespace mode and the tablespace name behave differently from the builder accessors for other members. They should behave like those accessors, so that code building or editing these statements gets consistent results.

At present, the generic accessor for the Db2CreateTablespaceMode child and the one for the SqlName tablespace name both go through LazyGetBuilder, passing the factory and a ref to the backing field (this.mode, this.tablespaceName). The builder accessors I'd compare them with use GetBuilder with the same type parameters and arguments. I infer that the lazy variant is meant for members that may stay unset, while mode and tablespace name are probably required parts of the statement. If so, the lazy path can leave the field in a different state from what the node's construction and validation expect. I still need to check what LazyGetBuilder actually does before settling this.

The fix is to switch both calls to GetBuilder and leave the signatures and the generic constraints on TNode and TBuilder untouched. That keeps the change local and matches the other accessors. The Set...Builder methods next to them need no change. I should search the other DB2 builders for the same slip on required members. A test should get both builders on a fresh builder, build the node, and check that mode and tablespace name come through with no null-member failure.